LoadEvent and ResetEvent on the communicator client let COM failures escape as raw ExternalException. The other wrapped calls surface failures as CommunicatorException. Callers have to catch two unrelated exception types, and a catch written for CommunicatorException silently misses these two calls. Both methods should report COM failures the same way the rest of the client does.

Right now LoadEvent checks its arguments, throwing ArgumentException for a blank date. It then calls m_communicatorServer.LoadEvent with no protection, and the existing comment says outright that failures come back as ExternalException. ResetEvent is the same: after the ClientNotRegisteredException check, it calls m_communicatorServer.ResetEvent(m_token) directly. The other wrapped calls turn COM errors into CommunicatorException through CommunicatorException.Create. These two were just left out, so the inconsistency is a gap rather than a deliberate choice.

I'll put each server call in a try/catch on System.Runtime.InteropServices.ExternalException and rethrow CommunicatorException.Create(ex). That matches the existing pattern. Catching a broader type would also swallow unrelated errors. The argument and registration checks stay outside the try, so ArgumentException and ClientNotRegisteredException reach callers unchanged. The stale comments need updating. A test with a server stub that throws a COMException should show that both methods raise CommunicatorException, probably carrying the original error. It should also show that the precondition exceptions are still raised as before.